Building skill info from sphere master data still goes through explicit `(int)` casts on `ability_type` and `ability_id`, even though the master fields are meant to already be ints. The call sites should pass the values straight through, without the casting noise, and behave exactly as before.

In `BtlEnemyData`, two near-identical loops look up `MasterSphere.Param` through `MasterDataManager.Instance.GetSphere(us.sphere_id)`. Each one then constructs a `SkillInfo` from `(int) value.ability_type` and `(int) value.ability_id`. The casts point to these fields having once been typed as something other than int. The related window code already assigns `sp1.sphereData.ability_type` directly to an `int` field, and it is dropping its own `(int)` on `skill_id` and `ability_id`. That suggests the master param fields are int now and the casts are leftovers. I plan to remove the casts at both sites.

I am not keeping the casts "just in case". If a field were still a different type, silently narrowing it would hide the mismatch. Without the cast, the compiler flags it instead. I still need to confirm the field types in `MasterSphere.Param` and check that `SkillInfo` has a constructor taking `(int, int)`, so overload resolution stays the same. The `si.type` comparison against `(int) SkillInfo.Type.Passive` stays unchanged. A test should check that passive and active spheres still produce the same `masterdSkillInfos` entries as before.